The main-quest check compares against a quest type enum nested inside the quest table row class rather than the shared quest enums. The mini-game missions (shooting hoop, obstacle course), which count on every stage, also have no named mission types. Both should be nameable from one shared place.

The shared data-class enum eQuestType currently has only MainQuest, SelectQuest and EventQuest. The NPC check that looks for an obtainable main quest compares getQuestType() against External.CQuestTableRow.eQuestType.MAIN. I want that caller to compare against (int)eQuestType.MAIN instead. Adding MAIN as an alias of MainQuest keeps the familiar name without a second enum whose values could drift. I assume getQuestType() returns an int, so the cast is needed. The other callers of the nested enum still need a look before it can go.

For the mini-game missions I am adding eQuestDetailType with bronze, silver and gold for shooting hoop starting at 101, and bronze and silver for obstacle course starting at 111. No table or server code gives these numbers, so I keep them well above the ordinary mission types, one block per game. Whether the server agrees with those values still needs checking. A test should pin eQuestType.MAIN equal to MainQuest, and each detail value to its number.